Two UI test classes each carry their own private copies of the same helpers: calling a non-public MainForm handler, opening a ledger and focusing the money grid around a test, and selecting a grid cell. The copies have already drifted apart. The tests should share one set of these helpers so they behave the same everywhere and new tests can reuse them.

Both Issue5Tests and a second test class define Call, Run and Select privately, and they differ. The second class's Call searches only non-public instance methods, while Issue5Tests also allows public ones. Issue5Tests' Run asserts that the form is Form.ActiveForm before running the test, and the other one does not. Its Run also needs specific dates, which it passes to Ui.MakeLedger, whereas Issue5Tests uses the default ledger. I am moving all three helpers into the shared Ui class as public statics. Run will take a params DateTime[] and pass it straight to MakeLedger, so passing no dates keeps the default ledger.

I am choosing the stricter variants. Call will search Public as well as NonPublic, and Run will keep the ActiveForm assertion. The month test therefore gains a focus check it did not have before. That is probably good, but it could show up as a new failure. The month class's own Run stays as a thin wrapper around Ui.Run with its dates. Both classes pick up the helpers through using static Kakeibo.Tests.Ui, and Ui needs the Reflection and Xunit usings added. Cleanup still lives in finally, which closes the form and deletes the file.